Each screen test class, such as FrmComeInTests and FrmMakeBagTests, carries its own identical private copies of the helpers that invoke a form's handler, press Enter in a box, set or read a control's text, and run a SQL scalar. The copies are drifting apart: one class calls the reader Get, the others Text. Every test class should share one set of these helpers, under one set of names.

Today FrmComeInTests defines Call, Enter, Set and Scalar privately. Call and Enter reach the form's non-public handlers by reflection, Set writes a control's Text through Ui.Find, and Scalar runs Dalyer.SqlCE.ExecuteScalar. FrmMakeBagTests, ScreenTests, FrmGiveOutTests, FrmWholeweightTests and FrmUpTests each keep their own subsets of the same code. Ui already owns Find and Key, so it is the natural home. I am moving these as public statics into Ui and using `using static Ui;` in each test file. That keeps the call sites unqualified, so bodies like Call(bag, "btnAdd_Click") stay untouched. The alternative is a common base class, but these classes already implement IDisposable independently, and a base class would tie them together more than they need.

In this file the System.Reflection import goes, because nothing here uses reflection any more. I standardize the reader on Text, so FrmMakeBagTests' Get calls have to be renamed. Ui's Scalar should name Tallafen.Bll.Dalyer fully, since Ui may not import that namespace. I also need to check that `using static Ui` causes no ambiguity in classes that keep their own Tap or Row helpers. No new test is needed: the existing screen tests passing unchanged is what I am relying on.